The tube handler cannot be built from a window and a set of selected paths, so the tube tool has no way to start from the user's selection. It should take the selected paths and let one picked point set the tube's radius about the connected chains of those paths.

The tube handler already keeps `paths`, `curves`, `chains`, a snap provider and a `wentToFallback` flag. Nothing yet accepts an `IInteractionWindow` and a collection of `ISegment` paths and fills those fields. I'll add that public constructor. It passes a count of 1 to the base, since one point gives the radius. It stores the paths and creates a `SnapProvider3D` for this handler. Then it collects a trimmed curve from each path through `TryGetTrimmedCurve`, joins them with `CurveChain.Create` at `Accuracy.LengthAccuracy`, and keeps the resulting chains to measure the radius against.

Paths that yield no trimmed curve are skipped, not treated as an error, so a mixed selection still works. If none yield a curve, the chain list may come out empty, and the radius code probably needs a check for that. Other handles and dimension objects are getting similar constructors at the same time. A test should check that adjacent segments join into one chain and that segments without a curve are ignored.